The signer's forms choose message-box icons with the older enum names, `MessageBoxIcon.Hand` for failures and `MessageBoxIcon.Asterisk` for successes. A reader has to know these are aliases to tell what kind of message is meant. The same is true of the profile settings screen, the password change form and the shared form template. The grid control has a similar problem: it compares key data against a mix of mouse-button and Back flags, which reads as nonsense. I want the code to say plainly what it means (error, information, Ctrl+Enter) while what users see and what the keys do stays exactly the same.

In this form, every catch block reports the exception text through `ShowMessage` with `MessageBoxIcon.Hand` and the caption "My Digi Signer". The save handler for the document profile does the same for each validation failure: an empty profile name, source or destination, or a left, bottom, width or height value that converts to zero. After `SaveSettings` it reports "Save Successfully" with `MessageBoxIcon.Asterisk`. These are correct, but they use legacy names. `Hand` has the same value as `Error` (and `Stop`), and `Asterisk` has the same value as `Information`. The intent is error versus information, and the code should say so.

I'm renaming rather than adding a constant or a helper for "error icon" because the framework already has the clear names. They are the same enum values, so nothing changes at runtime: the user sees the same icon, button and caption. That keeps this a pure readability change with no behaviour to argue about. Every message text and the caption stay exactly as they are.

The shared `ShowMessage` in the form template needs care. It switches on the icon, and its case labels are `Hand` and `Asterisk`. Because the values are the same, a caller passing `Error` already lands in the `Hand` case today. So renaming only the callers would work, but the helper would still read in the old vocabulary. I also can't add `Error` as a separate case next to `Hand`, because two case labels with the same constant won't compile. The right move is to rename the case labels themselves to `Error` and `Information`. The fallback `MessageBox.Show` calls in the helper's own catch blocks, the exception reporter that prefers `InnerException.Message`, and the loader's "method is not implemented" messages all switch from `Hand` to `Error` as well. The password change form follows the same pattern as this one, so I'll give it the same treatment so the project reads consistently.

The grid control has the same kind of obscurity with keys. It compares `keyData` and `e.KeyData` against `Keys.LButton | Keys.MButton | Keys.Back | Keys.Control`. The values of LButton, MButton and Back OR together to the value of `Keys.Return`, so the test is really "Ctrl+Enter". Writing `Keys.Return | Keys.Control` keeps the equality check and the `return false` path exactly as they are, and makes the intent readable. I'll leave the surrounding tab-key handling alone.

Edge cases are few, because no value changes. One thing to watch is any other switch or equality check on `MessageBoxIcon` elsewhere in the project that still uses `Hand` or `Asterisk`. It would still behave correctly, but it should probably be renamed too for consistency. I'll search for the remaining uses. The `Question` branch in the helper is unaffected.

For tests, I'd check that `(int)MessageBoxIcon.Error` equals `(int)MessageBoxIcon.Hand` and that `Information` equals `Asterisk`, so the helper's switch still routes every caller the same way. Another check is that `Keys.Return | Keys.Control` equals the old combined expression, so the grid still returns false for Ctrl+Enter in both key paths. A manual pass should confirm that a failing save still shows the error icon with an OK button and refocuses the field, and that a successful save still shows the information icon before the form closes.